The minigame tests script the next reel spin from the stop the test first passed in when the bonus started. By then the reels may have moved. The scripted positions should follow where the reels actually are, so the follow-up spin lands where the test expects and stays reliable.

Right now StartBonus copies its Stop1 argument into a field of the same name. The later step waits for WinCoins to go positive, then builds a ScriptedRandom from Stop1 + 12 and Stop1 + 10 for reels 0 and 1, with 9 for reel 2. That assumes the reels still sit at the original stop once the minigame pays out. The game probably moves them during the bonus, so offsets from the original argument no longer give the intended relative landing. Machine.ReelPosition already holds the live position of each reel. Using ReelPosition[0] + 12 and ReelPosition[1] + 10 keeps the same offsets but measures them from where each reel really is. It also lets each reel use its own base, which matters if they ever drift apart. The field then has no use, so I drop both it and the assignment in StartBonus. The parameter is still passed to GameHost.Show. Reel 2 stays at 9.

I should still check that ReelPosition isn't wrapped modulo the strip length somewhere. Position + 12 could run past the strip end, though the old code carried the same risk. Each minigame test that reaches this step should then confirm the follow-up spin resolves and tickets settle as before.